The folder list's glyph hit-testing in the mouse handlers still compares each item's Glyph against the old bc.eDisplayGroupGlyph_t enum, but folder list items now expose their glyph through the shared rendering utility's glyph type. The comparisons need to follow so that glyph clicks keep working and the code compiles.

In this folder list view, two mouse handlers get a bc.FolderListItem_t from an item. One casts it from the item directly; the other uses GetItemAt(e.X, e.Y) with an as-cast. Each handler checks that Glyph is not "none" before testing GlyphBounds against e.Location. Both checks compare against bc.eDisplayGroupGlyph_t.None. The item's glyph now probably has the type RenderUtilItem_t.Glyph_t, with eNone as its empty value, so those comparisons no longer match the property's type. I could add a conversion between the two enums, but that keeps two definitions of the same thing. Comparing directly to RenderUtilItem_t.Glyph_t.eNone is the smaller fix and keeps the existing semantics.

Nothing else in these handlers changes. The null check on listViewItem still comes before the as-cast result is used, and the GlyphBounds test is the same. Other uses of eDisplayGroupGlyph_t in the project still need a look. A test should confirm that clicking inside the glyph bounds still triggers the glyph action and that items with eNone ignore the click.